Where the mobile page loads its menus (the root menu and the per-device menu), the list of iPhone commands is created as an empty ArrayList and then replaced at once by the database result. That throwaway allocation is pointless and makes the code look as if the empty list matters. Tidy these spots so the list is simply the query result, with no change in behaviour.

In two menu-loading paths of MobileDevice30_Default, alMenuItems is declared as new ArrayList() and on the very next line reassigned from Global.DBlink.GetColumnData("iPhoneCommands", "Command"). Nothing touches the first instance, so it is dead and only costs an allocation and a moment of confusion for readers. It also hints at a fallback to an empty list when the query returns nothing, which is not what happens: after the reassignment alMenuItems holds whatever GetColumnData returns, and the log line reads alMenuItems.Count right after. I want to declare and initialise in one statement so the code says what it does.

I am keeping the ArrayList type and the call rather than switching to var or a generic list, since GetColumnData's return type and its other callers are outside this cleanup. If GetColumnData can return null, that behaviour is the same before and after, because the empty list was never kept. The same pattern probably appears elsewhere in the project, and those places are worth a look for the same tidy-up. No new test is really needed. Existing checks that the root and device menus still list the same commands, and that the log still reports the same item count, should stay unchanged.